Scoring and life in the wave-form game are counted per frame. A match adds a fixed amount to the score every frame, and a mismatch takes a fixed amount of life every frame. So on a slower machine a player scores less and survives longer, in real time, than on a faster one. Both should accrue per second of play, and keep today's values at 60 frames a second.

Separately, the note counted as "active" is sometimes not the one nearest the start line. This happens when the start line sits above the band, where bottom and top notes alternate in distance. Each frame should score the truly nearest note.

Right now `CalculatePlayerScore` adds `singleScoreStep` (10) times 0 or 2 to `playerScore` on every call. It changes `lifeScore` by `singleLifeScoreStep` (1) times 1.1 or −0.8 the same way. Because it runs once per frame, the rates depend on frame rate: at 30 fps a steady mismatch drains life half as fast in wall-clock time as at 60 fps. The comments even describe the values as "per frame". I want the coefficients to mean "per second". I'll multiply each increment by the frame's time step and raise the steps by a factor of 60, to 600 and 60. At 60 fps a matching frame then still earns 20 points and a mismatching one still costs 0.8 life, so the balance stays as tuned. That works out to 1200 points a second, a gain of 66 life a second, or a loss of 48, so a steady mismatch from 1000 empties the bar in about 21 seconds.

For the time step I'll use the controller's clamped delta time (`DGA.control.clampedDeltaTime`) rather than the raw frame delta. A hitch or a pause would otherwise dump a large chunk of score or life in one frame. The clamp bounds that, and the existing `Mathf.Clamp` on both values stays as it is.

The active-note bug is in `DetectActiveNote`. It starts `closestNoteIndex` at 0 and moves it to `i` whenever block `i` is nearer the start line than block `i-1`. That is only correct when distances fall and then rise once along the row. When the start line is above the band, bottom notes are farther than top ones. The distances then zig-zag, and any later local dip wins even if it is farther than an earlier block. The fix is to compare each block against the nearest one found so far, which gives a true minimum at no extra cost.

One side effect of scaling by delta time is that the score is now a sum of floats. It will no longer land on exact multiples of 20. Tests that checked integer-looking totals need to round or compare with a tolerance. The displayed text already floors the values, so the UI stays the same.

Tests should pin down three things. Over a run at the default step, the rounded score still falls in the expected range. With the start line moved up into the region where distances alternate, and note 6 changed to a top note, each frame must add 20 exactly when the independently computed nearest note matches the bottom input. That excludes the first and last notes, and the comparison uses a small tolerance. Finally, halving the frame rate should make half as many frames cost the same life over the same time.